In the tutorial level's stage logic, the flag `allInventoriesEmpty` is misnamed. It is used to decide whether to keep waiting: it is set when a Clueless character remains, and when no building has reached Escape awareness. The name should say what the flag means so the stage checks are easier to read and change.

The tutorial block declares a single boolean, `allInventoriesEmpty`, starting false, and reuses it in more than one stage. In one stage it becomes true as soon as any character's awareness is Clueless. In the FindResidences stage it starts true and drops to false once any building's awareness is Escape. In both places, `eventDelay` is set only when the flag is false (60 in the first case, 20 in the second). Neither check has anything to do with inventories. The flag simply means "the condition isn't met yet, hold off", so the name misleads anyone reading these stages.

I'm renaming it to `keepWaiting` throughout and changing no logic, since behaviour is fine and only the name is wrong. I considered splitting it into a separate flag per stage, but the shared reuse works and a rename is the smaller change. The variable is local to this method, so nothing else should need updating, though I'll grep for any other uses of the old name. There is nothing new to test. Existing tutorial progression should stay identical.